The Explorer job tests are flaky under Mono. Each test's job runs on a separate, long-lived UI thread that hosts an MDI form and a dialog-answering timer, while other tests make forms on their own threads. Under Mono this leads to hangs where forms wait for events that never come, and to work being posted to the wrong thread. The tests should run their jobs reliably on Mono, with nothing left behind from one test that can steal events from or interfere with the next. Failures, including those raised while answering dialogs, should still be reported as test failures.

Today Run keeps a static host form that is created once, on a background thread, with its own Application.Run loop and a WinForms timer whose Tick calls Answer to click through dialogs. Each job is marshalled onto that thread with host.Invoke. The host is shown only for the duration of a job and hidden afterwards, because Mono draws its single caret unlocked and a paint there could crash Xlib while another thread's text box holds the caret. The errors from the job, and any dialogError recorded by Answer, are captured and rethrown on the calling thread.

Hiding the host does not fix the deeper issue. Mono keeps one X connection for all threads, so the background thread's message loop pulls events that forms made on other test threads are waiting for. Also, Mono's WinForms synchronization context posts to whichever thread created the first control, so continuations from the Explorer's pool-thread work may land on a different thread than the one running the job. Having two UI threads in one process is the root cause. The program itself has just one UI thread, and the tests should match that.

So I am dropping the static host and the dedicated thread. Run will create the host form and the timer in using blocks on the test's own thread, which then serves as the job's UI thread. Because these objects exist only while the job runs, no message loop or timer survives between tests to take events. Another option would be to keep one shared thread and route every test's forms onto it, but that needs invoking everywhere and still depends on which thread creates the first control. Using the test thread is simpler and matches the real program. Until presumably pumps messages while it waits, which is what lets the timer tick and Answer run without Application.Run. I should confirm that. The lock on answers existed to serialize use of the shared host, and with no shared host it is no longer needed.

In the finally block, running is now set to false, answers are cleared, the Explorer is disposed, Bass is freed and the host is closed. Closing replaces hiding, since the form does not outlive the job. The rethrow of dialogError or the captured error moves outside the using blocks, so the timer and host are disposed before the exception leaves. Setting running to false in finally also means it is reset even when the job throws. The comment about the Explorer's handle being made before MdiParent still applies and stays.

A useful check is to run the whole test class several times in a row under Mono and confirm that no test hangs waiting on a form. It should also confirm that a dialog shown by a job is still answered by the timer, and that an exception thrown inside Answer or the job still surfaces as the test's failure.